The curve editor accepts values the unit cannot hold. The unit keeps RPM in steps of 50 and degrees in steps of 0.2, so 1720 RPM or 9.5° are silently changed when stored. After reading back from the unit, the curve differs from what was shown. Points added halfway between the last two points land off the steps too. Typed and added values should snap to the unit's steps at once, so what the editor shows is what gets stored and read back. Separately, a new curve file should start with the author of the last saved file.

Today `DoubleEntryViewModel` stores the input times `DivideBy` and nothing more. An RPM typed as 1720 stays 1720 in the curve, and 9.5° stays 9.5. The write to the unit then has to fit these into whole steps of 50 RPM and 0.2°, so the curve read back no longer matches the one on screen. `AddPoint` in `EditCurveViewModel` has the same problem. It places the new point at the plain midpoint of X and rounds degrees to one decimal, which is still not a multiple of 0.2. The existing test only types values that are already on the steps, such as 8, 16 and 12, so it never catches any of this.

I want the rounding to happen where the value enters the model, not at store time. If the entry snaps the value, the text, the plot and the stored bytes all agree. Rounding only at store time would leave the editor showing numbers the unit never gets. So the entry view model gets a `RoundBy` that rounds the stored value to a multiple of it. The editor sets it to 50 for advance X and to 0.2 for degrees. Vacuum X gets -1, and I still need to check that this does what I expect for kP. `AddPoint` uses the same rounding helper: X to 50 for advance and to 1 for vacuum, degrees to 0.2.

Midpoints need a decision. `Math.Round` defaults to banker's rounding, which would send 9.5 / 0.2 = 47.5 to 48 but other halves to the nearest even number, some of them down. Away-from-zero is simpler to explain and symmetric for negatives. Under it, 9.5 becomes 9.6, and the midpoint of 0° and −5° becomes −2.6 rather than −2.4. Dividing by 0.2 in floating point leaves tiny errors, so the test should compare degrees after `Math.Round(…, 6)`.

The author prefill comes from the save-file view model. It builds a description with `app.Settings.LastAuthor` when the timing has none. However, it calls `LoadData(description)` before the branch that creates the file for a new curve. That ordering probably means the author box on a new file does not come out showing the last author. Moving `LoadData` after the new/existing branch should fix it. I still need to confirm that nothing in that branch depends on the loaded fields.

For the test, the `Edit` helper needs an optional X per changed point and a count of points to add after the changes. The advance edit types "1720" and "9.5" and expects 1700 and 9.6 in the display curve. The vacuum edit sets point 6 to −5 and adds one point. With 100 kP at 0° and 200 kP at −5° as the last two points, the added point should sit at −2.6°. After storing, the changed bytes in the low 0x20 addresses should be exactly 0x06, 0x07 and 0x09, holding 1700/50, 8·5 and 48. The vacuum changes probably touch many bytes once a point is added, so rather than listing them I read the curves back and assert the result is not `IsDifferent` from the copy taken before storing. That pins down the round trip as a whole.

For authors, I extend the save test to check that `Settings.LastAuthor` becomes "Ann" after saving. The create test sets `LastAuthor` to "Bob" before opening the new-file page, asserts the page's `Author` is "Bob", and asserts the saved file's description carries "Bob".